When a tuner's player process exits, its exit handler disposes the process and clears the field on a thread-pool thread. The watch buttons for tuners 1–3 read that same field on the UI thread, so a click that lands while a player is closing can see a disposed process or a half-finished cleanup. Process release and the live-stop should be seen as one step from the UI thread.

Today p1_Exited, p2_Exited and p3_Exited call Dispose on the process and set the field (p1, p2, p3) to null directly in the Exited callback. That callback runs on a thread-pool thread. Only the StopLive call is marshalled with Dispatcher.Invoke, because StopLive reads the view model. The tuner button click handlers also use these fields, and they run on the UI thread. So the field is written from one thread and read from another with nothing ordering them. A button click can run between the dispose and the null assignment, or between the null assignment and StopLive. It then either acts on a disposed process or finds no process while the view model still shows live.

The smallest fix is to move the dispose, the null assignment and StopLive into the same Dispatcher.Invoke body. Then every access to p1..p3 happens on the UI thread, and the cleanup runs as one unit. I prefer this to adding a lock, since the dispatcher is already the place where UI state is handled. I keep Invoke rather than BeginInvoke so the ordering stays as it is now. One case still needs a look: if a button handler can replace the field before the queued delegate runs, the delegate would dispose the new process. Comparing sender with the field would guard against that. A test should exit a player while a click is pending and check that the process is released once and that live state is stopped.